Scalp colouring for players with hair is inconsistent. Shaved and mohican styles are meant to show a semi-transparent stubble scalp, and other styles an opaque one. Today, though, the first player generated with a given hair colour decides the scalp look for every later player with that colour, whatever their hair style. So a full-haired player can end up with a stubbly see-through scalp, or a shaved player with a solid one. The scalp should follow each player's own hair style and colour, so generated squads look right no matter what order the players are created in.

In the hair branch of player generation, the scalp's MaterialPropertyBlock is cached in scalpPropertyBlocks, keyed only by data.hairColour. When a block is first built, the colour comes from GetHairColour, and for SHAVED_HAIR or MOHICAN_HAIR the alpha is lowered to 0.6 so the scalp reads as stubble. That block is then stored under the colour key. Every later player with the same colour reuses the cached block and never looks at hair style. So the style of whichever player is generated first for a colour sets the scalp alpha for all players with that colour. That is the cause of the mismatched scalps.

One fix is a composite key, such as colour combined with a style flag. I'd rather keep a second dictionary, stubbleScalpPropertyBlocks, next to the existing one. I pick between the two with a stubbleScalp bool that uses the same shaved/mohican test as the alpha branch. Both the lookup and the insert go through the chosen dictionary. This keeps the int key, leaves the block-building code alone, and matches how the file already keeps one dictionary per kind of block. The stubble test has to agree exactly with the condition that sets alpha, or a block could land in the wrong cache. The bald branch, which hides the scalp, stays as it is, and so does the hair block cache.

To check the fix, I'd generate a shaved player and then a full-haired player with the same hairColour. The second player's scalp should have full alpha, and the reverse order should give the first player 0.6 alpha. Two players with the same colour and the same category should still share one block instance. Anything else that clears or reads scalpPropertyBlocks probably also needs a look, so the new dictionary is handled the same way.